Three things go wrong when several downloads run at once. When there are more downloads than free slots, "Pause all" does not stop everything: pausing the running ones lets a queued one start. Deleting a download that is still running, with the disk file, can leave its partial file behind, and the item can reappear after a restart. In a batch, two URLs that end in the same file name and start together can end up writing to the same file. All three should behave correctly, and the tests should prove it.

Today the tests for these paths are too gentle to catch the problems. StartAllAndPauseAllMoveTheWholeList adds only two items under the default slot count, so every item is running when PauseAll is called. The delete test only removes items that have already finished. The batch test expands part[01-03].bin, where every file name is different, and it checks each file only by its length, which it works out from the name. None of them puts two downloads in competition for the same resource.

The pause case is probably an ordering problem. If PauseAll pauses the running items one at a time, each pause frees a slot, and the scheduler can start a queued item before PauseAll reaches it. To cover that, I set MaxConcurrentDownloads to 2 and add three items. After StartAll I wait until the first two have downloaded bytes, then call PauseAll and sleep 500 ms so a wrongly started queued item has time to show itself. Then I assert that every item is Paused and that the third item still has zero DownloadedBytes. A second StartAll must then finish all three with the exact bytes.

For delete, the running download holds its .kdmpart open, so on Windows the delete fails unless every stream opens it with FileShare.Delete. The engine's FileStream calls need that flag added, both where the part file is pre-sized and in the segment and single-stream writers. A second risk is the cancelled task. It may save the item to the repository as it unwinds, which would bring back a row the user deleted. The test starts a throttled 2 MB download and waits for progress. It deletes it with deleteDiskFile together with the two finished items, then sleeps so the cancellation can finish. It then asserts that the part file is gone. Instead of reading the repository directly, I open a fresh DownloadManagerService on the same database and expect GetAllItems to be empty. That checks what the user would actually see at the next start.

For the batch, UniquePath only checks File.Exists on the final name. Two downloads that start at the same moment both see the name as free, because neither has a final file yet. The fix is to also treat an existing .kdmpart as taken, claim the name by creating an empty .kdmpart, and do the check and the claim under a lock. The method has to create the directory first, since the batch folder may not exist yet when the first name is chosen. Holding a claim across the whole download would be heavier than this. The empty part file already exists on disk, so it does the job.

In the test, I put the [a-b]/ayni.bin line ahead of the part range so those two start together. I keep a map from URL to body so every result is compared byte for byte. This catches two downloads writing into one file, which a length check would miss. I also assert that the sorted ayni names are exactly "ayni (1).bin" and "ayni.bin".

One small change helps when these fail: I assert Completed with item.ErrorMessage as the message, so a failure says why the item failed instead of only showing the status.